Several test classes each carry their own copies of small helpers. One waits for an event to be sent, one starts a server from edited server data, and one only forwards a reset. These copies drift apart and add noise. The test suite should share one version of each, so every test behaves the same way.

FrameworkTests has a private static Reset that only calls TestWorld.Reset. Other test classes have near-identical helpers of their own. One is WaitFor and another is Sent; both register on EventSystem and call EngineLoop.RunUntil with a 10-second limit. Only Sent takes a match predicate. There are also two ways to start a server. AdsTests picks a port by hand with a TcpListener. The vivo test writes a temp file and calls TestWorld.FreePort. Each then has to set EngineLoop.ServerUrl itself, and that step is easy to forget. I'm moving a single Server(edit) and a Sent(id, match) into TestWorld, with match optional, so both older call shapes still work.

In this file I drop the wrapper and call TestWorld.Reset directly. An extra private alias adds nothing once the other classes call TestWorld helpers directly. The other classes lose their now-unused System.Net imports. Behaviour should stay the same. The one visible difference is that Ads temp files now go under a game-tests folder, so I should check that the folder exists before writing into it. The existing tests already cover what needs pinning down.